When I authorize selected payable titles, a brand-new payment authorization is always opened. That happens even when the company already has authorizations still waiting to be authorized. Users end up with scattered authorizations for the same company. I want to be offered the company's pending authorizations first, so I can add the titles to one of them, start a new one, or cancel. The chosen titles should appear as items on the authorization I then edit.

Right now the view model builds a fresh AutorizacaoDePagamentoDTO for the first item's IdEmpresa, dated today, and passes it straight to view.EditaAutorizacaoDePagamento. The selected titles are not added as items here. The authorization screen is left to add whatever it selects. Because of that, there is no point where an existing pending authorization could be reused. My plan is to ask Financeiro3.ListaAutorizacoesDePagamentoPendentes for the company's pending authorizations. If any come back, I let the view pick one. A null pick means the user cancelled, so I return. An id above zero means I load that authorization with ConsultaAutorizacaoDePagamento. A "new" pick has no id, so the fresh DTO stays as it is. When nothing is pending, the flow still goes directly to the fresh authorization.

Since the titles may now join an existing authorization, I validate the authorization against the items before adding them. I then build each item through a factory, using the supplier from Cache.ClienteFornecedorCache. That means the view interface needs a selection method, backed by a new modal listing the pending authorizations with new, select and consult actions. Tests should cover three cases: joining a pending authorization adds the titles to it, cancelling the picker opens nothing, and choosing new still creates a separate authorization.